The gameplay tests for NumberLink and the other puzzle games press the HUD and result-screen controls by calling the view's handler methods directly, such as `OnBtnHintClicked`, `OnBtnResetClicked`, `OnBtnSkipNewbieGuide` and `OnBtnNextClicked`. Because of this, a button that is wired wrongly, not interactable, or hidden behind an overlay still passes. The tests should press the real buttons the way a player does. When they start from home, they should first deal with the daily gift offer a player sees there, so it does not sit over the game list or swallow taps.

In the NumberLink tests, the hint, reset and skip-guide checks find the `GameView` and call its public handlers. This proves the handler logic works but says nothing about the `btnHint`, `btnReset` and `btnSkip` objects the player actually presses. The same pattern appears in the UnrollBall, Tangram, Blendoku and Blocks tests, including the `LevelSettleMentView` next button. I want a shared helper in `Boot` that finds a named button under a view and clicks it through its `Button`. Then a missing listener or a renamed object fails the test. The tests should name the button objects rather than reflect over methods, because the object names are what the prefab actually exposes.

Once input goes through real buttons, whatever the home screen shows on entry matters. A daily gift offer probably appears after `Boot.ToHome`. I'll add a `Boot` step that claims it right after reaching home. It goes in `Play` and in the first-tap guide test, plus the matching home helpers in the other suites. Claiming is better than destroying the popup, because it follows a real player's path and leaves the player state consistent.

One edge case is `SkipUnlocksTheGuideBoardAndIsHarmlessOnANormalLevel`. It currently calls `Play` twice, which would go home and claim the gift a second time in the same run. That second claim probably behaves differently once the gift has already been taken. So the second level should start straight through `LevelManager.playGame(GameType.NUMBERLINK, 2, 0)` and pick up the board with `Board("NumberLinkGame")` before tapping skip. The assertions themselves should not change: the hint line count staying through reset, and the guide board unlocking after skip. If the buttons are wired correctly, they are what prove it.